The service code has misspelled and misleading names. The manager's logging setup method is spelled "InitalizeEvenLogging", and the custom-command handler compares against a bare 20046. The names should be correct and the command code should come from a shared definition, so readers and callers aren't confused. Behaviour must not change.

Right now the service constructor gets the ATServiceManager singleton and calls InitalizeEvenLogging(evtATService) on it before any other manager call, so the manager's entries go to this service's log. The name is just a typo of "Initialize Event Logging". I'm renaming the method on the manager, and this caller has to change with it. Other callers probably exist elsewhere and still need a look. The custom-command switch runs OnResumeCheckAlarm only for 20046. Any other code is logged as an error and ignored.

For the command code, I'm referencing AntiTheft.Utilities.Constants.SVC_CHECK_ALARM_CMD in the case label. Whoever sends the command and this service then share one definition, and a matching literal doesn't have to be kept in sync by hand. A case label needs a compile-time constant, so it has to be a const, not a readonly field, and its value must stay 20046 or senders break. I'm updating the comment to match. A test should check that this code still triggers OnResumeCheckAlarm and that other codes don't.